The loading overlay in OnlineData is placed in front of the camera at a hardcoded offset past the near clip plane: 2.0 in one place and 3.0 in the three camera branches of another. These magic numbers are scattered and cannot be tuned in one spot. The placement distances should come from shared named values, so the overlay depth is consistent and easy to adjust.

Right now, when a loading overlay is shown, the code parents its transform to a camera. It sets localPosition to forward times (nearClipPlane + offset). When Camera.main exists, the offset is the literal 2.0f. In the other routine the offset is 3.0f, and it is repeated in three branches: the camera with an OnlineHub component, the fallback to cams[1], and the else case using cams[0]. The duplication is the problem. Changing the depth means touching several literals and keeping them in sync by hand.

I'll replace 2.0f with nearest_second and each 3.0f with nearest_fourth. The names probably reflect a ranking of depth layers in front of the camera. Whether the values still equal 2 and 3 depends on how those members are declared elsewhere in the partial class, and I need to check that before relying on the behaviour staying put. If they are fields on this MonoBehaviour, a scene or prefab could override them, so the inspector values need a look too. I'm keeping the nearClipPlane addition so the overlay never lands in front of the clipping plane. A test should confirm that the overlay's local z still equals nearClipPlane plus the intended offset in every branch, including the cams[1] path.